The authorization command handler no longer builds against the shared contracts. The status DTO it fills in now uses different field names, such as Configured, KdfCompatible, CreatedUtc, LockedOut, RetryAfterUtc, StorageHealthy and Message. The verifier's SetPassword now also takes an optional current password. The handler should compile again and report the same status as before: configured state, KDF compatibility, timestamps, lockout, retry time, storage health and the human-readable message. Configuring a first password should keep working. The settings UI and the new authorization tests depend on this.

Today the status method builds an AuthorizationStatusDto using the old parameter names: IsConfigured, IsCompatible, LastConfiguredUtc, LastChangedUtc, IsThrottled, ThrottleUntilUtc, ProtectionStorageHealthy and StorageProblemMessage. It reads throttle.RetryAfterUtc, which matches the renamed ThrottleDecision fields the throttle now fills in. The DTO's names probably changed with the shared contracts. The values themselves do not need to change, so I only rename the named arguments. Lockout stays the negation of throttle.Allowed. Compatibility still falls back to true when GetInfo returns null. The message still depends on whether the storage probe is healthy and whether a password is configured. I also fix the comment so it names KdfCompatible.

The configure path calls _verifier.SetPassword(req.NewPassword). The IAuthorizationVerifier contract now declares SetPassword(string newPassword, string? currentPassword) with no default value, so that call no longer binds. First-time configuration has no current password, so I pass null explicitly. The existing comment about this still applies, because ChangeAsync supplies the current one. I could add a default parameter value to the interface instead. An explicit null keeps the intent visible at the call site and leaves the contract as it is. I still need to check whether the verifier treats a null current password as "skip the check", and whether ChangeAsync needs anything different.

Other consumers of the DTO, such as the UI and any serializers, probably need the same renames, and I should check them. The new tests pin the important behaviour. ConfigureAsync with no prior password succeeds, and Verify then accepts the password and rejects a wrong one. ChangeAsync with a wrong current password fails. RemoveAsync clears IsConfigured. The throttle reports RetryAfterUtc after five failures.